In ScheduleDelete, the local variable that holds the path to uninstall.exe is called `done`, which says nothing about what it holds. Anyone reading the cleanup command has to trace it back to learn it is the uninstaller. Give it a clear name so the deletion logic is easier to follow and safer to change.

ScheduleDelete combines the directory with "uninstall.exe" and stores the result in a local named `done`. If Factorasion.exe no longer exists in the directory, it builds a `tidy` suffix. That suffix force-deletes the path in `done` and then removes the directory. The suffix is appended to a cmd.exe command that pings 127.0.0.1 to wait and then deletes `file`. The behaviour is fine. The trouble is that `done` reads like a status flag, not a path, so the tidy expression hides the fact that the uninstaller itself is being removed.

I'll rename the local to `uninstaller` and change its one use inside the `tidy` string. This is a pure rename: the Path.Combine call, the Factorasion.exe existence check, the quoting and the command text all stay as they are. The variable is method-local, so nothing else needs to change. No new test is needed beyond the existing build succeeding, because the command string passed to Process.Start is byte-for-byte unchanged.